In the quest deck editor, every refresh of the deck screen creates a fresh set of team tabs on top of the ones already there. The tabs should be built once, and later refreshes should keep both them and the tab the player has chosen.

Right now Initialize in the tab controller loops over deckList.deck_list and instantiates a copy of TabObject under its parent for every team, with nothing to stop it. The calling screen runs TabController.Initialize on every refresh, and its own comment says tabs are created again each time. So each refresh stacks another full set of tabs, and the player's selection is probably lost because the new tabs come up with the main team switched on.

The fix I want is to remember each instantiated tab in the existing tabs collection and return early from Initialize once tabs.Count is above zero. I prefer this to destroying and rebuilding the tabs, because rebuilding would still reset the choice. One catch is that an early return also skips storing the callback passed on later calls. That is only fine if the first callback stays valid. Here it probably does, since it writes deckIndex on the same screen, but I should check. If the number of decks could change between refreshes, the kept tabs would go stale, so I need to confirm the count is fixed. I will update the caller's comment. A test should refresh twice and assert the tab count equals deck_list.Count and the selected tab is unchanged.